When a file path pattern's tokens are escaped, the '>' character is left as-is, even though the other characters that are illegal in file names, such as '<', ':', '*', '?', '"' and '|', become '_'. Tokens that contain '>' can therefore produce file paths that are invalid. '>' should be escaped the same way.

EscapeToken goes through a fixed set of characters in turn. For each one it checks IndexOf and, only on a hit, calls Replace with UNDERSCORE_CHAR. The set covers QUOTE_CHAR, LESS_THAN_CHAR, PIPE_CHAR, BACKSLASH_CHAR and the others named in the doc comment, but '>' is missing. That looks like an oversight, because its partner '<' is handled. So a token with '>' goes into the path unchanged, and Windows rejects such a name.

I'll add a check and replace for GREATER_THAN_CHAR right after the LESS_THAN_CHAR one, following the same IndexOf-then-Replace pattern instead of switching to a single pass. That keeps the style consistent. I'll also update the summary so it lists '>'. I need to confirm that GREATER_THAN_CHAR is declared with the other character constants, and add it if it isn't. A test should check that a token containing '>' (and one mixing '<' and '>') becomes underscores, and that tokens without those characters stay as they are.